In the circular cage listing, the steel total under-counts the rings. When a transversal zone puts more than one ring at each level, the synthesis total still counts only one ring per level. The listed mass then disagrees with the mass the cage itself reports through GetTransversalBarsMass. The listing total should count every ring of every level, match the cage's own mass, and agree with the per-element listing lines. A test should guard this.

CircularBarTotalSynthesis walks each transversal zone from GetTransversalZoneItems. For each zone it passes the zone's Ring to HandleSteelBarObject with a multiplier equal to the number of transversal levels. NumberOfBars is ignored, so a zone with two rings per level contributes half its real steel. The comment there even spells out the one-ring-per-level assumption. The element listing lines already count NumberOfBars rings per level, and the cage mass appears to as well. The total is the odd one out. The smallest fix is to multiply the level count by n.NumberOfBars at that call and update the comment to say a zone with four levels of two rings adds the ring eight times. I could instead recompute the total from the element lines, but that would restructure the synthesis for what is only a wrong multiplier. The level count itself is not the problem.

The test builds one CircularCage of 1 m diameter with one element from 0 to 10 m. It has a single transversal zone with spacing 0.5 m, NumberOfBars 2, and an HA10 ring. There should be a single total line, and its TotalMass should equal cage.GetTransversalBarsMass() to nine decimals. Tying the check to the cage's own mass, not a hand-computed figure, keeps the test robust to how levels are derived from spacing. Setting NumberOfBars above one is what exposes the bug. The test needs the SharedCage and circular listing namespaces imported. CircularBarTotalSynthesis is internal, so the test project probably already has, or needs, access to internals.